When a round ends, the completion menu decides whether to save the new score by checking a true/false flag whose name reads backwards. It is hard to tell when a lower score may replace the saved best. The rule should state that case plainly, with no change in behaviour.

Right now MenuComplete, after starting the score roll animation, calls ScoresController.Add for Base.curRound in two cases. One is when scorecur is greater than GetScore(Base.curRound). The other is when ScoresController.ifScoreWasntBeated equals false. That second case, "wasn't beated == false", is a double negative, and nobody reading it can say what it is for. The field is turning into the named type IfScoreWasntBeated, so a comparison against false will no longer compile here. The old false state corresponds to IfScoreWasntBeated.Override, so I compare against that value. I leave the greater-than branch as it is.

Every other place that reads or sets ifScoreWasntBeated probably needs the same translation, so I still have to search for them. An equal score must still not overwrite the stored one unless the flag is Override. A test should pin down three cases. A higher score is saved. A lower or equal score keeps the old best under the non-override state. A lower score does replace it under Override.